When an uploaded file is saved to the temporary local folder, the stream opened on the upload through a BinaryReader is never released, and the file stream is not released if something fails first. Handles can leak under load or on errors. Both should always be released.

The upload save path creates a FileStream with File.Create, with a buffer sized to item.Length. It wraps item.OpenReadStream() in a BinaryReader, reads all the bytes, writes them, and then calls fs.Close(). The reader, and the stream under it, is never closed. If ReadBytes or Write throws, fs is left open too. That holds a handle on the temp file, which can keep it locked and cause trouble later. The cause is plain: neither object is disposed in a guaranteed way.

I'll make both local declarations C# 8 using declarations rather than nesting using blocks or adding try/finally. That keeps the code flat, and both get disposed when the enclosing scope ends, in reverse order. The explicit fs.Close() can stay, since disposing after a close is harmless. One thing to check: the scope now runs to the end of the block, so if later code in that block reopens FilePath, fs is already closed by Close(), and the reader's handle isn't on that file. The project's language version must allow using declarations. A test should confirm the saved file can be reopened or deleted right after saving, including after a failure partway through.